The send-fax data code has accumulated noise that hides what it actually does. The reset logic tests a file list that is always null at that point, country-index reads carry casts that look unnecessary, and a country lookup reaches back through the global FaxData instance instead of using the object's own country list. The loader also copies the saved file list element by element just to get strings. I want this tidied without any change in behaviour, so the code is easier to read and trust.

In the first initialisation path, `fileList` is set with `fileList == null ? new String[0] : this.fileList`. The comment beside it admits the list is always null there, so the result is always an empty array. I'll assign the empty array directly, which matches what the reset path already does. Both paths cast `userPreferences.DefaultCountryIndex` to int. The cast only makes sense if that property isn't an int, so I need to confirm its type, and probably adjust it, before dropping the cast in both places. Otherwise the code won't compile. `getCountryFromId` fetches `FaxData.instance()` and reads `SupportedCountries` from it. If this object is that singleton, reading its own `SupportedCountries` is equivalent and simpler. The one edge case is a non-singleton instance calling the method, which would now see its own list. I should check that nothing constructs a second instance.

The loader copies `faxData.FileList` from an `object[]` into a `String[]` with `Array.Copy`, and the comment warns that this throws on any non-string element. If the property is typed as a string array, the loader can simply take it, so the property's declared type needs a look alongside this file. Tests should check that a fresh reset gives an empty file list and, for both values of `UseDefaultCountry`, the expected country index. They should also check that `getCountryFromId` still returns null when there is no country list, and that the loader still fills the file list from saved names.